Mortality can't be switched off through the production model's mortality model setting. It only stops when the mortality correction factor is off, so stands grown with fertilization growth under the spatial model still lose stems. With the mortality model set to None, no tree should die.

In the mortality class, the only gate is _table.AdjustmentFactors.MortalityFactorSettings.UseCorrectionFactor(). When it is false, the first method returns early, and GetMortalityAgeNextPeriod sets pOneTreeDies, propG and pTree to zero. Nothing reads _table.MortalityModel. So once MortalityImplementationType has a None value next to Deterministic and Stochastic, choosing None would still kill trees. I'm adding the same test to both gates: MortalityModel == None or the correction factor is off. Both paths then stop the same way. The random generator is still created before the check and left unused, as the comment says. I prefer this to touching the correction factor settings, because None is a model choice, not an adjustment factor.

The UseMortality property on the production model side has to agree. It also needs MortalityModel != None, so callers don't reach mortality at all. The test should build a spruce stand, set MortalityModel to None, grow it one period, and assert NoOfStems is unchanged.